Settings only round-trip when the settings file and every group already exist. Saving to a file path that does not exist yet fails. Reading an object back from a group that was never stored fails instead of returning the object with its defaults. Properties such as bool, long, enums or nullable ints, which are written as text, cannot be read back. Fresh installs and richer settings classes need all three to work.

Save opens LastLoadLocation with FileMode.Truncate. That throws when the file is missing, so a manager pointed at a new path can never write its first file. Switching to FileMode.Create keeps the in-place rewrite for an existing file and creates the file when it is absent. A null path still throws. When reading an object, GetGroup returns null for an unknown path, and the loop over groupSettings.GetSettings() then throws. I return the untouched instance instead, so callers keep the defaults from its constructor. In the property switch, anything not handled by an explicit case falls to the nested-object branch. A bool or an enum ends up there and fails.

For value types I convert the stored text back with TypeDescriptor.GetConverter(...).ConvertFromString. That covers enums, long, bool and nullables without adding a case per type. Reference types keep the nested-object path. The settings group side changes too: missing groups get created on apply, null values are stored with no value, and Parent is set. The test writes to a fresh temp file, applies an object twice, saves and reloads. It checks a null Caption, a null Rows, Docked, Side, a large Ticks and the nested Window values. It also checks that a missing group gives back the defaults.